The gauge-style value control has two problems. If it is created in code and shown before a caller sets its properties, it cannot paint, because its fonts, brushes, string format and text fields have no values yet. Under Mono, clicking away from the manual-entry box is also unreliable: disposing the focused box raises LostFocus again, so the same handler runs on a box that is already being disposed. The control should paint sensible defaults as soon as it exists ("----" in white on the dark-grey face), and leaving the entry box should close it cleanly on Mono as well.

At the moment the control does no setup of its own beyond what the designer provides. The string format, the dark-grey tick brush (TTDarkDarkGray), _circleBrush, the title, value and unit fonts, m_value and the title, unit and limit strings all probably start as Nothing, and the colours start empty. Anything that builds the control in code and shows it before setting each property, such as the new screen-capture tests or the example form, then reaches the paint code with null fonts or brushes. So I'll add a public Sub New that assigns those fields directly: "----" as the value, empty strings, bold Arial fonts in sizes 12, 8, 36, 14 and 8, "." as the decimal separator, white for title, unit and value, red for over-limit and yellow for manual entry.

I'll set the backing fields rather than the public properties, since the property setters probably invalidate or redraw and would need the other fields to be ready first. Here I'll call InitializeComponent after the defaults, so designer-driven setup never sees a null field. The sibling constructors in TTTemperature and TTDisplayValue call it first, which works for them, but I'd rather not depend on that here. I'm leaving cultureNumberFormat as it is for now; whether it needs a default still needs a look.

For the Mono issue, inputValue_LostFocus disposes the box, and on Mono disposing a focused control fires LostFocus again, which re-enters the handler. The simplest fix is for the handler to detach itself with RemoveHandler before calling Dispose. That avoids adding a flag field, and the re-entry simply cannot happen. Enter still commits the typed text and losing focus still discards it. The same two changes are going into TTTemperature, and the constructor alone into TTDisplayValue. A test should create the control with only a few properties set, paint it on a form, and count the expected colours in a capture of the screen. A second test should open the manual-entry box and move focus away, and check that nothing throws.